The dialog tests call handler methods directly, such as CloseBtn() and DontShow(). A broken button or toggle wiring would therefore still pass. I want the tests to act the way a player does: click the dialog to close it, and let the "don't show again" toggle persist on its own. That way the tests check the real input path.

Right now the close test calls d.CloseBtn() directly. The "don't show" test sets the Toggle's isOn to true and then calls d.DontShow() by hand. Both of these skip the event path a player actually triggers. In the second case, the manual call hides whether the toggle's own handler updates GameEnvironment.GetDialogReplica("d02").DontShow. Other test classes are moving to GameRun.Press, which goes through named buttons. The dialog is different: it closes on a pointer click on itself. So I drive it with d.OnPointerClick(null) instead of looking for a named child button.

For the toggle, I drop the explicit DontShow() call. Setting isOn should fire onValueChanged on its own, and the existing assertion then checks that the flag was persisted. That wiring on the dialog's Toggle probably still needs a look to confirm it is really hooked up. The close test keeps its checks that afterwards Time.timeScale is 1 and that IDDQD, UI_ShowDialog.IsShow and GameGUI.isPaused are all false. OnPointerClick must tolerate a null event argument.